When mesh combining is on, the combiner turns off a piece's LODGroup even when some of that group's renderers could not be merged, such as a transparent level. The left-out renderer then stops switching with distance and shows at the wrong time. Only LODGroups whose renderers were all taken into the combined mesh should be turned off.

Right now, for a piece with an LODGroup, the combiner walks every LOD level and tries to `Add` each non-null `MeshRenderer` into the combined groups. Merged ones go into `hide`. No matter how that goes, the group itself is always added to `fades`. Judging by the expected behaviour, that probably ends with `lg.enabled` set to false. If `Add` refuses a renderer, for example a material in the transparent queue, or if the renderer is not a `MeshRenderer` at all, that renderer stays live. With its LODGroup off, nothing decides when it should show any more.

I'll keep a `whole` flag per group. It goes false whenever a non-null renderer is not merged, and the group goes into `fades` only if `whole` is still true. Null entries are skipped as before and don't count against the group. The rest of the group's handling stays the same: `inLod`, `perLevel`, `use` and `highest` are still filled in, so the merged parts still get their LOD thresholds. The test should build two towers, each with a near and a far level. One tower's far level is an opaque material and the other's is transparent. It should check that both pieces are counted as combined, that only the all-opaque group is disabled, and that the glassy one stays enabled.